The cabinet management form raises its CabinetModified and CabinetDeleted events through helpers with meaningless names (jv, jw) and a redundant private alias property. That makes the code hard to read and maintain. The events should fire exactly as they do today, but through clearly named, conventional raise methods.

Right now the form declares CabinetModified and CabinetDeleted. It raises them through two one-line private helpers, jv and jw, and it has a private expression-bodied property, _cabinetmanagementevent, that just returns CabinetModified. The names jv and jw say nothing about what they do, and it is unclear why the alias property exists. One code path in the add/edit flow checks and invokes the alias instead of the event, so a reader has to trace it back to learn which event fires. I will rename the helpers to OnCabinetModified and OnCabinetDeleted, which follows the usual .NET raise-method pattern. I will also drop the alias and have that edit-mode path test and invoke CabinetModified directly.

Behaviour must not change. Each helper keeps the same null check and passes the same arguments. Every call site has to move to the new names: the edit, lock and label-rename handlers raise a modification, and the remove handler raises a deletion. Otherwise the build breaks. A test should subscribe to both events and confirm that each action raises the correct one with the same cabinet.